Several database helpers leave the connection open when a query fails: they rethrow the error, but nothing closes the connection on that path. A failed call should still report the same error, but with the connection closed, so later calls start clean. Calling CreateDg_Table with an empty name should simply produce the Dp database with its table, and not attempt further work after that. Finally, the default daily log file is hard-wired to the E: drive, which many machines do not have. It should be written in the working folder, next to the databases, instead.

Today each of the helper methods wraps its work in a try/catch whose catch only rethrows. The first one says outright that the connection stays open on that path. So any exception during a command leaves sld_Connection open. Since it is probably a shared field, the next call may find it in an unexpected state. The smallest fix that keeps behaviour otherwise identical is to call sld_Connection.Close() in each catch before the bare throw. That keeps the original exception and stack trace intact. A finally or using block would be tidier. But I don't know if the success paths rely on the connection's state after returning, so I limit the change to the failure path. One edge case needs a look: if the exception comes before the connection is created, Close on a null field would replace the real error. Closing an already-closed ADO.NET connection should be harmless.

In CreateDg_Table, an empty name calls CreateDataBase, which already builds the Dp database with this table and sets the Dp_DbName key. The method then falls through, reads Dp_DbName and tries to create the table again in that path. That second attempt is redundant and probably errors. Returning straight after CreateDataBase fixes it. Non-empty names still go on to the stored Dp path, as before.

The log writer builds "E:\" plus the date when LogAddress is empty. I'm switching the prefix to Directory.GetCurrentDirectory(), so the file lands beside the databases. The date part of the name is left as it is for this task. Tests should check four things. A forced query failure surfaces the original exception type with the connection closed afterwards. CreateDg_Table("") on a fresh setup completes and leaves the table present. A non-empty call still creates the table. An empty log address writes its file into the current directory.